The AD sync test lets the test harness choose the program's data folder and then tears the program down by hand in three separate steps. The test should keep its data under its own per-test folder and shut the program down through a single cleanup call.

Right now the test calls TestProgram.StartAsync(Settings) and reads back program.DataPath, so the harness decides where data lives. That folder probably isn't tied to the test's own _folder, which is what the test's lifetime setup and teardown handle. Later the test shuts down with program.App.StopAsync(), program.App.DisposeAsync() and program.Client.Dispose(). Each test that does this has to remember all three steps in the right order, and that kind of repetition drifts. I'll build dataPath as Path.Combine(_folder, "data") and pass it to StartAsync. The data then sits under the folder this test already owns, and I expect it to be cleaned up with that folder.

Shutdown becomes a single await program.DisposeAsync(). I need to check that TestProgram's StartAsync overload takes a data path and that its DisposeAsync stops the app, disposes it and disposes the client. The later part of the test restarts against the same data after the directory changes, so it has to reuse this same dataPath. The test should still show that the role claim is "Operator" and that the sync jobs pick up alice's directory changes.